The worker card-file form has code that is harder to read than it should be. Locals named `flag` and `nullable` give no hint of what they hold: one is the worker's private-routes consent, one says whether the selected organisational unit is archived, one says whether the worker has a database user account. Several message-box and dialog calls also store their result in an unused `int num` with a cast. I want meaningful local names and those dead assignments gone, so the button-enabling and delete paths read plainly. Behaviour must stay exactly the same.

Today the form fills the worker details by reading `basePersonalRead.PrivRoutesPermission` into a local called `flag`. It starts as false, takes the value when the field is not null, and is then assigned to `CHB_PrivRoutesPermission.Checked`. `EnableButtons` has a second `flag`, which holds `mActUnit.IsArchived`, or false when there is no current unit. It combines that with `mAccessGranted`, `WorkerList.ShowArchived` and the `enabled` argument to set about ten toolbar and edit buttons. In the delete path, `personalDel.HasDbUserAccount()` goes into a `bool? nullable` that decides whether the user is told deletion is not allowed. Scattered through the file, calls to `TorlafenMessageBox.Show` and one call to `formChooseColumns.ShowDialog()` have their return value cast to int and stored in `num`, and `num` is never read.

None of this is a bug. The cost is that a reader has to trace each `flag` back to where it was set before a condition like `!this.WorkerList.ShowArchived && !flag` means anything. Both methods use the same name for unrelated things, which makes it worse. The `int num = (int)` pattern suggests the result matters when it does not, and it invites someone to start branching on `num` later by accident.

I'll rename the locals after what they hold: `privRoutesPermission` for the consent checkbox value, `unitArchived` for the unit state, and `hasDbUserAccount` for the nullable account check. For the message boxes and the column-chooser dialog, I'll call the method as a plain statement. I thought about inlining the consent value with a null-coalescing style expression, and about pulling the repeated `enabled && this.mAccessGranted && (!this.WorkerList.ShowArchived && !unitArchived)` into one local in `EnableButtons`. Either would touch logic, though, and I want this to be a rename-and-discard pass that anyone can check by eye. So the boolean expressions stay token for token the same except for the name. `BItemAdd` still ignores `enabled`, and `BItemArchive` still ignores `ShowArchived`. The existing `nullable1` in the other delete branch around line 560 is outside this pass, so I'll leave it alone.

On edge cases: `Show` probably returns a `DialogResult`, or something like it, which was only cast because it was being stored. Dropping the assignment drops the cast too, and nothing downstream read it. A null `PrivRoutesPermission` still yields an unchecked box. A null `mActUnit` still yields `unitArchived` false. A null result from `HasDbUserAccount()` still returns early before any message. In the message-box cases the calls, arguments, titles and icons are unchanged, including the hard-coded "Wybierz pracownika z listy" text. I'm not fixing that text here.

Nothing outside this file needs to change. The renames are all method-local, and the discarded return values were never exposed. I should still make sure that no later statement in those methods refers to `flag`, `nullable` or `num`. That shouldn't be possible given how the scopes look, but the compiler will confirm it.

Since behaviour is meant to be identical, the useful test is a truth table for `EnableButtons`. Take `enabled`, `mAccessGranted`, `ShowArchived`, and the unit being null, archived or not archived, and assert each button's `Enabled` state, in particular that `BItemAdd` ignores `enabled` and `BItemArchive` ignores `ShowArchived`. A second check should cover the private-routes checkbox for null, true and false inputs. A third should confirm that a worker with a database account gets the "not allowed" message and is not deleted, while a null account result shows nothing.